The numeric and percent element classes, such as WeightNumeric in cbc and the udt NumericType, RateType and PercentType, still implement the shared numeric contract from the IXSANO namespace. That contract now belongs in ccts_cct. Every such class should implement the ccts_cct version, so that code typed against the core component numeric interface keeps accepting these objects.

WeightNumeric implements udt.INumericType and IXSANO.INumericType. Its decimal value and format are exposed through the IXSANO interface, so callers that expect the numeric contract from ccts_cct probably can't use it yet. I am not renaming or aliasing anything inside IXSANO. Every implementer switches to ccts_cct.INumericType instead. That covers this class, the udt types (NumericType, RateType, PercentType) and the cbc percent and numeric classes (PaymentPercent, HumidityPercent, TierRatePercent, SequenceNumeric and the rest). Files that have a using IXSANO directive change it to ccts_cct. This file needs no using change, because it names the interface fully.

The members stay the same, so nothing inside the class body changes. The class still has to match whatever ccts_cct.INumericType declares, and I need to check that. Any remaining references to IXSANO elsewhere in the project also need a look. A test should cast WeightNumeric and its sibling classes to ccts_cct.INumericType and confirm that the value and format still round-trip.